When a view or one of its triggers has been dropped or was never created in the database, the view and trigger commands in the Server Explorer provider do not reliably treat it as missing. They only check for a null object or for a Pending state. An object whose state says it is not in the database can reach the command logic as if it existed. The wanted outcome is that such an object is reported as not found through the right node, the same way for every object type, so that no command runs against something that is not there.

Both view handlers in this file use the same existence check. They fetch the view with uilConnCtx.GetView(viewName, ownerName) and bail out through HandleObjectNotFound if it is null or its State equals ObjectState.Pending. The trigger branch does the same. It looks up viewObject.Triggers by the quoted trigger name and reports against triggerNodeIdentifier2. The trouble is that Pending is not the state that means "absent". Across the provider, sibling handlers test for Pending, Deleted, Unknown or None, and each picks its own meaning of "gone". The state that actually says an object does not exist is NotInDatabase, so I am standardising on it everywhere.

I am not adding NotInDatabase next to Pending, because a Pending object can be a real object still being loaded or edited. Rejecting it would block legitimate work. The null check stays, and so does the routing: a missing view is reported through viewNodeIdentifier, a missing trigger through triggerNodeIdentifier2. Only the state compared against changes, in all four places in this file.

The same replacement has to go into the other view, table, package, ADDM task, queue and role command handlers, so the whole provider agrees. The comments that still say "Pending" are now stale and probably need rewording.

Tests should pin down four cases for both a view and a trigger. A NotInDatabase object triggers HandleObjectNotFound with the expected node. A Pending object now proceeds normally. A null object is still reported. In every case the method returns early when the object is missing.